The account statement report emails its archived file to the client through the contract-notes email class, bllContractEmail, instead of the account-letter class. Other reports that send account emails have the same problem. Account emails should be sent through bllAccountOpeningLetter so every account mailing uses one consistent sender.

Today the report builds a BCC list from the value of c7db45d62a90fa67be62ce1a83e67fde2. It then calls SendAccountEmail on a new BLL.bllContractEmail, built with the connection object c4d0ff5ecbfc7bbf79a3dea8615a014f2. The call passes the archive path, trading code, client email, the AccountEmailReport subject, client name, BCC and CC addresses, and the InstructionFlag text. The contract-email class is the wrong home for account mailings. Two other report files call bllContractEmail the same way, so I change them together. bllAccountOpeningLetter is a partial class, so its SendAccountEmail probably lives in another part, and I still need to confirm it exists there with the same parameter list.

I keep every argument and the result variable as they are and change only the class I construct. That keeps the recipients, subject and body text exactly the same. A test should send one account email and check the attachment, to address, CC and BCC, and subject, and also check that the returned res string still reports success.